When a user uploads a boot logo with a bad backlight pin entry, an error about the pin is shown, but the upload still goes ahead as long as the logo file exists. An invalid pin should stop the upload, just as other invalid settings already do.

Right now, in the settings-parsing block, `logoBacklight` comes from `GetPin(TextboxScreenConfigPin.Text)`. On bad text that helper shows its own message and returns -1 without throwing. `canUpdate` only checks that `TextboxLogoFilePath.Text` is non-empty and that `File.Exists` is true for it. So after the pin error appears, the logo still goes up with a backlight value of -1. The surrounding catch probably handles only the parse failures that throw, and `GetPin` does not throw.

I could make `GetPin` throw so the existing catch handles it. But it is probably called from other places that rely on the -1 return, so instead I'll add `logoBacklight >= 0` to the `canUpdate` condition. Later, if the file exists but `canUpdate` is false, the "Setting values invalid." box appears, which now also covers the pin case. The comment in that branch needs updating to match.

A bad pin will therefore produce two messages, first the one from `GetPin` and then the generic one. I accept that. A test should confirm that invalid pin text plus an existing file blocks the upload, and that a valid pin still lets it through.